The SUA payroll test proves that a period can be created once, that a duplicate is refused and that an unfiled period cannot be paid. It never checks that the employee appears under the employer registration with the right NSS. Payment files built from a wrong roster would go unnoticed, so the test should check this.

The test sets up an employee with EmpleadoAsync and a registration with RegistroPatronalAsync. It then goes straight to api/Sua/periodos: it creates a period for 2026/3 and checks that a second identical request and an early pay request both return BadRequest. Nothing checks that the registration step actually attached the employee. If the api/Sua/empleados listing filtered by registroPatronalId were broken or empty, the period checks would still pass.

I'll query api/Sua/empleados?registroPatronalId={registro} right after the registration is made. Using Single() fails the test if there are zero employees or more than one. I'll also assert that numeroSeguroSocial equals "12345678901", which I expect is the value the helper sets up. I read the response as a JsonArray, as other tests do with JsonNode, so I don't need a DTO. I should confirm that the field name is camelCase in the response. The period assertions that follow stay as they are.